Protocol message types such as AirplaneCtrlReq and AirplaneStatusNotify are referenced through namespace-qualified names like WidgetCtrl., Msg. and ProtoMsg.CS. across the game service code. References should use the plain type names so the code is consistent and still builds once the generated protocol types are reorganized.

In AirplaneEnergy, OnPowerOn casts ev.proto to WidgetCtrl.AirplaneCtrlReq before checking robotid against robotID. SendAirplaneProto builds a WidgetCtrl.AirplaneStatusNotify and fills curEnery, curStatus and curAttackBullets. The supply classes follow the same pattern with WidgetCtrl.Supply* messages, Msg.SupplyStatus and ProtoMsg.CS headers. I am dropping the qualifiers everywhere so each reference resolves to the bare type name. The alternatives would be an alias per file or keeping the prefixes, but bare names match how StuSupplyCtrl is already used in SupplyManager.

This only renames references. Field access, the robotID guard and how the notify is filled and sent stay the same. What still needs checking is that each bare name resolves to exactly one type, through a using directive or a shared namespace, with no ambiguity between protocol groups. A full build across all the touched files should confirm that. Beyond the build, a test would only need to show that OnPowerOn still ignores requests for other robots.